On the main form, the text boxes for the messages the module sends back when a command is carried out (keyboard on/off, alarm 1 and 2 on/off, output 1 and 2 on/off) and the error message box can be edited, but what the user types never reaches the SIM data. Editing them changes nothing that gets written to the card. These boxes should behave like the alarm text boxes: characters the module cannot handle are refused, and the text is stored in that message's pair of SIM entries. Without this, customised confirmations and the error text are silently lost.

Right now the eleven message boxes (Tb_clavier_on/off, Tb_alarm1/2_on/off, Tb_out1/2_on/off and Tb_erreur) have no TextChanged handling at all. Whatever the user types stays in the control, and sim[] keeps its old values. Every message already has a base slot index (kbon_mess_sim_mem, kboff_mess_sim_mem, surv1_mess_sim_mem, esurv1_mess_sim_mem, surv2_mess_sim_mem, esurv2_mess_sim_mem, o1on/o1off/o2on/o2off_mess_sim_mem, err_mess_sim_mem). Each one owns two consecutive entries, because one name field is too short for a whole message. The alarm text boxes already handle this. They drop a just-typed character below 32, above 122 or equal to the double quote, put the caret back at the end, and split the text into two halves across the slot pair.

I could copy that block eleven times, once per box, but that means eleven chances for one copy to drift. Instead I'll write one private method that takes the TextBox and the base slot. It holds the filter and the split, and each event handler becomes a single call to it. That also makes it clear these messages follow exactly the alarm-text rules. The split stores the first Length/2 characters in sim[mem].nom and the remainder in sim[mem + 1].nom, so an odd length puts the extra character in the second slot. Storing only happens when the text is at least two characters long. The filter looks only at the last character, which matches typing one key at a time. Whether pasted text with a bad character in the middle needs separate handling is worth a look, but that is outside this job.

The handlers are useless unless they are hooked up. The form's designer code needs a TextChanged subscription for each of the eleven boxes, and I need to check that every one of them is wired, not just a few. The TabIndex values and names stay as they are.

A test should drive the shown form the way a user does. Type a message into one of these boxes and check that sim[mem] and sim[mem+1] hold the two halves, with an odd-length text putting the extra character in the second slot. Typing a double quote or a character above 'z' should leave the box and the slots unchanged. Covering the error box and at least one on/off pair would catch a missing event hookup or a wrong base slot.